The paint handler that enables or disables each row's button in the tag list grid reads the enable flag with a hard-coded column index of 0. If the columns are ever reordered, buttons will follow the wrong data. It should read the column the project already names for the enable flag, so the dependency is explicit.

The handler casts the value in column 0 of the current row to bool and assigns it to buttXCol.Enabled. This happens only when sender is a DataGridViewButtonXColumn and the cell value is not null. Enabled is a column-wide property, so it is reset before each row paints. When the value is null, the previous row's setting carries over. The literal 0 is a magic number. It only works while the enable checkbox stays first in dgvTagList. The TagListColumn enumeration already has an Enable member, and I read it to stand for that column.

I swap both uses of 0 for (int)TagListColumn.Enable. The null check and the cast then read the same cell. I leave the null carry-over and the bool cast alone. The only thing I still need to confirm is that TagListColumn.Enable really equals 0 today, because otherwise this changes behaviour. A test should check that a row's button enabled state matches that row's Enable cell, including after a column is inserted before it.